When a user switches between advanced and non-advanced normalization, the normalization diameter control keeps the bounds it had when it was first built. It should allow 1 to 160 pixels for advanced and 2 to 255 for adaptive histogram, following each switch.

Today MinNormalizationDiameter and MaxNormalizationDiameter pick their bounds from Operation.AdvancedNormalization. The doc comment says they are read only once, when the diameter model is built. The update path, which runs on every operation change, refreshes the diameter's visibility and its KernelSizeInMicroMeters but never its bounds. So toggling AdvancedNormalization after construction leaves stale limits. An advanced operation could still accept up to 255 pixels, or a non-advanced one could accept 1.

Rebuilding the diameter model on each change would be heavier than needed and would probably lose UI state. So in the updateNormalization region I set MinimumKernelSize and MaximumKernelSize from the existing helpers, before assigning KernelSizeInMicroMeters. That way the value is applied against the current bounds. Whether the control clamps a now out-of-range diameter, or how it converts between pixels and micrometers, still needs a look. I also update the doc comment. A test should toggle AdvancedNormalization and assert the bounds switch between 1–160 and 2–255.